When the API server cannot be reached, two network calls in the signing client let the exception escape to the caller. The first is the token request; the second is sending the results. Other failures in those same calls are already handled. Connection failures should behave the same way: the token request should yield an empty token, and a failed results upload should be logged as a final error rather than crashing the flow.

Right now the token method builds the form body from ApiKullanici and ApiParola and writes it through GetRequestStream before its try block starts. A refused connection or DNS failure is thrown at that point, before any handling applies. The same happens where the results are sent: the JSON from JsonConvert.SerializeObject(sonuc) is written to the request stream with no guard. An unreachable server therefore escapes to the caller and never shows up in the log as a final result. The response-reading parts are already inside try blocks.

For the token request, I move the stream write inside the existing try. Connection errors then take the same path as response errors and return "". I don't add a second catch there, because one handler keeps the behaviour uniform. For the results upload the write has its own try. On failure it calls write with a message that carries ex.Message and ex.InnerException, flagged as final, and returns so nothing else is attempted. I can't merge it into the following try, because that block's handling probably differs. Callers that relied on these exceptions need a look. Tests should point the requests at an unreachable endpoint and check two things: the token call returns "", and the upload logs exactly once and returns without throwing.